The command help text in Program is exposed as a public constant, so other code can come to depend on a string that exists only to print a usage line. I want it kept internal to Program. I also want the command entry point to document what it does and what happens on unknown input.

Program today holds the usage line as a public const named Help, and the only use of it in this file is the default branch of Command's switch, which prints it when a command word isn't recognised. Making it public advertises it as API for no reason. The name also reads like a method or type rather than a private field. I'll make it a private const and rename it to lowercase help to match how private members are usually named. The text stays the same, as does the Console.WriteLine in the default case, which just refers to the new name.

Deleting the constant and inlining the string at its one call site would also work. Keeping a named constant at the top of the class, though, leaves the command list easy to spot and update. Before narrowing access I still need to search the project for any outside reference to Program.Help, since that would stop compiling. While here, I'll add a summary on Command noting that it plays one of the player's commands and that an unknown one prints the list. The useful test is that an unrecognised command still prints exactly the same help text.